The error-callback type that network requests receive has the opaque name `acj`, so its role is unclear at every call site. Give it a name that says it handles request errors, and make the gear save and mount calls and the other callers use that name.

In `GearNet`, `KnightGearSave` and `knightGearMount` pass a success handler wrapped in `ack` and an error handler wrapped in `acj` to `UnityNet`. The error handlers are `gearKnightUnSave` and `MountError`. Nothing in `acj` tells a reader that it wraps a failure callback. The alliance war requests use the same type with a `(string errMsg, string errCode)` delegate, so it is clearly the shared error-callable. I'm renaming it to `CompilerGenerated.ErrorCallable` and keeping its shape unchanged, so each call site only swaps the type name. The handlers themselves stay the same.

I'm not renaming `ack` now, even though it is just as opaque. Changing one type keeps this step small and easy to review. Any reference to `acj` that I miss fails to compile, so the build catches it rather than behaviour. I still need to check every other caller in the project, including the `AllianceWarNetRequest` sites. No behavioural test is needed beyond a clean build. At most, a smoke check that a failed mount still reaches `MountError`.